Every caller of FormatSection in modUIMethods must pass the reliesOnPicker argument, even for sections that have nothing to do with a date picker. This forces pointless False arguments throughout the editor forms. Callers should be able to leave it out and get the non-picker behaviour.

FormatSection takes isChecked, objCollection by reference, isIssued, and a required reliesOnPicker. Only isDB05 is optional today, defaulting to False. For most sections the picker dependency does not apply, so callers have to spell out False positionally before they can reach isDB05 or finish the call. I'll make reliesOnPicker optional with a default of False. VB requires every parameter after an optional one to be optional too, and isDB05 already is, so the signature stays legal. The parameter order is unchanged, so existing positional calls that pass True or False still bind the same way. False is the right default because it matches what non-picker callers pass now.

The editor forms are being reworked alongside this, with property renames such as isJCT and isMW. That's probably where the shorter calls get used, though I'll need to check each call site. A test should confirm two things. First, calling FormatSection with only the three required arguments behaves exactly like passing reliesOnPicker = False. Second, passing True still triggers the picker-dependent formatting.